The test game's setup has no item views, popup messages or item option tables. The UI manager and the item option manager are added empty, so item jobs cannot be played through the UI: the bag, identifying, enchanting, selling and crafting. Wire these in so the item jobs can run end to end from the town.

Right now the setup code calls Add<UIManager>(root) and Add<TORRILIO.ItemOptionManager>(root) and ignores the components they return. The UI manager therefore has no UIItem templates of the types the code asks for, such as "Item.Common", "Item.Count" and "Item.Reward", and no popup container. The option manager has no tables, so identifying an armour piece has nothing to roll. Add<T> already returns the component, so the least intrusive fix is to pass it straight into the helpers that fill it: ItemDialogs.AddTemplates for the UI manager and ItemCatalogue.SetupOptions for the option manager. That beats adding more wiring lines to this file. AddTemplates returns the UIManager, so the call nests cleanly.

The order matters. The UI templates must exist before Dialogs.AddDialogManager runs, since dialogs probably instantiate item views by type. The option tables depend only on the catalogue, so they can be set up with their manager. The item tests should open each dialog from the main layout and check that the item views appear, and that identifying rolls an option.